When a peak limiter packet arrives for a 1-to-2 channel, the handler stores the values in the 1-to-2 settings and then also writes them into an output channel. That corrupts that output channel's peak limiter settings. Only the 1-to-2 settings should change.

In the peak limiter receive path, there is a branch that handles the 1-to-2 channels. It fills fields on QuanJu.CH1To2s, such as Bass_peakPass from the bypass flag and peak2_max from peak_Limiter_max. After that branch closes, control falls through to the generic code. That code fetches Clipboard.getCHOutput(ch) and overwrites Peak_Value, Peak_endTime and the rest. The existing comment already admits this happens because there is no return. So a 1-to-2 packet also rewrites whatever output channel that ch maps to.

The smallest fix is an early return at the end of the 1-to-2 block. Moving the output-channel code into an else branch would also work, but a return is one line and matches the comment's own diagnosis. The stale comment goes too. I still need to check that nothing after the output write in this method is meant to run for 1-to-2 packets, such as a UI refresh. A test should send a 1-to-2 peak packet and assert that the CH1To2s fields update while the matching Channels_out peak fields stay unchanged.